In Game20 the two calls into the LobbyManager singleton use unclear names, `bkh()` and `bkb(...)`. One clears queued game messages when entering the game and the other passes the kick reason back to the lobby. Other games use different names for these same operations. These call sites should use the shared, readable LobbyManager names so all games are consistent and maintainable.

Right now the Game20 setup code clears whatever list `bkh()` returns before it subscribes to events 9 and 14. When a kick happens while in "CStateGame", the code switches to "CStateHome" and hands `GameManager.bfz(_sKnickReason)` to `bkb`. In the other games the same two spots call the LobbyManager under different names. Game21, Game19, Lorvivio and the Game17-style code each have their own name for both the clear and the back-reason call. All of these are being unified to `GetPendingMessages()` and `SetBackReason(...)`.

I'm only renaming the two calls here. I'm not touching the reason text `bfz` or the state-machine calls. The arguments and the order stay exactly the same: clear before subscribe, and change state before setting the reason. It's a pure rename, so I need to confirm LobbyManager exposes `GetPendingMessages` and `SetBackReason` with the same signatures and that no other callers still use the old names. A quick test should check that entering Game20 empties the pending-message list, and that a kick sends the player to the home state with the kick reason delivered to the lobby.